Each time layer information for the active document is loaded, another handler for Project.xml changes gets attached to the project watcher. After several reloads, one edit to Project.xml runs the change callback many times. It should run once per change, no matter how often loading happens.

When the project file exists, the load routine points td.m_ProjectWatcher at the project directory, filters on "Project.xml", enables events, and then subscribes a new FileSystemEventHandler built from scope.ti to Changed. Nothing ever unsubscribes. Every reload stacks one more delegate on the same watcher, and a single file change fires all of them. I can't unsubscribe by building an equivalent delegate, because scope.ti probably belongs to a fresh closure on each call, so a new delegate won't match the old one. I'll keep the last handler in a static field on dd instead. If it is set, I remove it from the watcher first, then create the new handler, store it, and attach it.

This assumes td.m_ProjectWatcher is the same watcher across calls. If it gets recreated, removing the handler from it does nothing, which is fine. The old watcher's lifetime still needs a look. A test should load the document several times, touch Project.xml, and check that the callback runs exactly once.